The Box class's comments say a push moves the box two units, and that a successful forward/backward check sets nextPOS two units ahead. The box actually moves one unit per push, so anyone tuning levels or reading the push logic is misled. Both push-check methods also compute two rear probe positions that nothing uses, which adds noise and compiler warnings. Please make the documentation match the one-unit movement and tidy away the dead rear-probe values. Push behaviour must stay exactly as it is.

The class summary and the comment on checkForwardBackwardDirection both say the box moves two units and that nextPOS lands two units ahead. The movement this class performs is one unit per push, so the comments are stale. That matters here because the push code is dense with offsets: 0.9 times direction back from the box position, a 0.95-unit ray, and a DrawRay length of 2 that is purely visual. A wrong distance in the summary makes all of that harder to trust. I only rewrite the two sentences that state the distance. I leave the "six rays" wording alone, because the forward rays are not what I am changing.

In both check methods, the rear-of-box section builds three positions: baLT, baLR and baLL. Only baLT goes into the gray debug ray and the rear Ray. baLR and baLL are computed and then dropped, which earns unused-variable warnings. They could be wired into extra rear rays, and their ±0.3 side offsets hint at that intent. But that would change which pushes are allowed, and this task must not change behaviour. So I delete them and keep baLT and its comment as they are. The offsets differ between the methods: x in the first, z in the second. Nothing reads either pair, so neither matters.

Since nothing executes differently, the compile itself confirms those variables had no readers. A test should pin that a successful push sets nextPOS exactly one unit along direction. It should also pin that a rear obstacle within the ray distance still blocks the push in both axis cases.